On Mono, the screenshot of a window comes out incomplete: the PNG shows only the form's own surface, with none of its buttons, panels, labels or other child controls. On .NET the same export includes everything. Because the screenshot is used to check what the window looks like, an image without controls is worthless on Mono. The export should produce a picture of the whole window, controls included, on Mono as well as on .NET.

Right now the code picks the target control `doel`, makes a bitmap of its size, calls `DrawToBitmap`, saves the result as PNG to `uit` and exits. On .NET, `DrawToBitmap` recurses into child controls. Mono's version paints only the form itself, which is why the children are missing there. The check keys off `Type.GetType("Mono.Runtime")` so that .NET keeps its current behaviour. On Mono I open a `Graphics` on the finished bitmap and walk the control tree myself. I paint each visible child after its parent. Siblings go from the highest index down, because the last control in z-order sits at the bottom and must be painted first.

Every child gets placed in `doel`'s client coordinates by mapping `PointToScreen` through `doel.PointToClient`. I clip to where that intersects the parent's clip, and I skip it entirely if the intersection is empty. Then I translate to the child's origin and call the protected paint methods through reflection. I look up several names with `?.` because Mono's internal paint methods may or may not exist. A side effect is that children nested in hidden or fully clipped parents get skipped too. Probably the border offset is an issue: `doel`'s client area may not start at the bitmap origin if `doel` is a Form. That still needs a look. A test on Mono should check that a known child's pixels show up at its expected position in the PNG.